The EFTS library's signature enums have been renamed. The service that stores an imported signature into the EFTS file still uses the old compression and signature-type names. Because of that it no longer matches the library and no longer builds. Imported signatures should go into the official signature slot using the library's current vector-data and uncompressed formats. That keeps them consistent with what the pages write and read.

Right now, when a signature is present, the service branches on its format. A Wsq-format signature is stored as RepresentativeSignature with Wsq compression, passing the raw bytes. A Raw-format signature is first converted to a Bitmap through EftsFile.SignatureConverter.ConvertFromRawToBmp, using the signature's width and height. It is then stored under RepresentativeSignature with Raw compression. The library's SignatureCompression now uses VectorData and Uncompressed. Elsewhere the code uses SignatureType.Official and Subject, so these references probably no longer exist.

I'll keep the two-branch shape and the bitmap conversion and only move to the new names. VectorData replaces Wsq and passes bytes straight through. Uncompressed replaces Raw and still goes through the bitmap path. Both target SignatureType.Official, because the official-signature page reads that slot through Signatures[...] and GetBitmap. Any other format still falls through silently, as it does now. A test should import both formats and check that the page getters read back the same bytes and bitmap from the Official slot.